The touch handler on the "get full version" button carries a leftover label variable. It is built from the sender's name and converted to the analytics format, but it never reaches the analytics event. This is confusing for readers and is dead work. The handler should send exactly the same events without it.

In DoTouch, the handler builds eventName from the button type's name, with "-" and the sender's name appended when GFVController's senderEvent is not null. It also keeps an eventLabel that starts as string.Empty, takes the sender's name, and then gets passed through ToUnityAnalytics. An inline comment admits that this final value is never read, because only eventName and targetName feed into Analytics.CustomEvent. I want to drop eventLabel entirely and append sender.name straight into eventName. I'll also drop the redundant "this." on GetType(), since it doesn't change behaviour.

The edge case is the null sender. It still produces the bare type name, because the append stays behind the same null check. eventName never went through ToUnityAnalytics before, so it doesn't now either. targetName keeps its conversion. A test should check that the event name is the type name alone when there is no sender, and "GetFullVersionButton-<sender>" when there is one. It should also check that the dictionary contents passed to CustomEvent stay as they are.